The motor data decoder and the MotorWRITE path each count the set bits of a mode byte with their own copy of the same loop. One counts 8 bits of receiveMode and the other 6 bits of controlMode. This duplication should go, and behaviour must stay exactly the same. It would also help to make clear why only the first six control-mode bits count as goals.

Right now decodeMotorData loops over the 8 bits of receiveMode to count how many 2-byte fields should arrive. It rejects the data with MotorREADConvertError if data.Count is not twice that count. MotorWRITE has a near-identical loop over the low 6 bits of controlMode. That count is how many goal values writeData must hold, and on a mismatch it returns FormatError. The two loops differ only in bit width, so it is easy for them to drift apart.

I'll pull the loop into a private static helper, bitCount(value, bits), that counts the set bits among the low `bits` bits. Passing the width keeps each caller's limit visible: 8 for the receive mask and 6 for the control mask. I'm choosing this over a general popcount because controlMode may have higher bits set, and those must not count as goals. I'll add a short comment in MotorWRITE saying that Position, Speed, Current, Torque, PWM and Time each take a goal. The byte arguments widen to int without issue, and nothing else needs to change. A test should check that masks with bits above 5 set in controlMode leave the expected writeData length unchanged. It should also check that receiveMode 0xFF still requires 16 bytes and that 0 requires an empty payload.